The built-in local server destination should point at 127.0.0.1 on port 5088 rather than at localhost. Once it does, the invitation test must still prove that a link's server parameter is what sets the destination, not the default region.

Regions.Invitation takes a join link, pulls out the code, and takes the destination from the server query parameter. Regions.Default.ApiOrigin is passed in as a fallback. Today the test link carries 127.0.0.1:5088. That differs from the default only because the default says localhost. Once Available lists "http://127.0.0.1:5088", the expected ApiOrigin in the test would be the same string as the default. An Invitation that ignored the query and fell back to the default would then still pass.

I am moving the link's server to port 5099, both in the encoded query and in the expected ApiOrigin. That keeps the parameter clearly distinct from any default. The test still pins the decoded code "ABCD", the decoded origin, and the ArgumentException for a link without the join form. Other tests that relied on the old localhost default probably need a look. The account client test, for example, now has to fill the custom address field starting from http://localhost:5088.